When a level's tutorial includes a step about a booster, the booster is made free, but the cut-scene does not know which on-screen button belongs to that booster. So the step cannot point at it or highlight it. The tutorial should be able to guide the player to the exact button.

Today FindBoosterListAndAddFreeBoosterRoutine yields each frame until a BoosterList exists in the scene. It then adds the booster ID to BoosterList.freeBoosters and stops. Level tutorials are being wired in now: a CutScene object is built with pointers and fog, and the session plays level.scenario when a level starts. The booster step needs a UI target. The routine is the natural place to provide it, because it already waits for the level's BoosterList to exist. So right after marking the booster free, I find the BoosterButton among the list's children whose boosterItemId matches and assign its gameObject to CutScene.main.targetUIButtonObj.

Array.Find returns null when nothing matches, so reading .gameObject would throw. That matters if a scenario names a booster the level doesn't offer. I'd also want to check whether the buttons are already instantiated in the same frame the BoosterList appears. A test should start a level with a booster step and assert that the target is the matching button.